The client account login form should reliably show the server address line ("服务端：" plus the controller URL) stretched across both columns beneath the password field. Today that span depends on looking the label up by grid position while the form is being built, which is fragile and may leave the label confined to one column or break opening the form.

In the ClientAccountLoginForm constructor, the server label is created inline and added to the TableLayoutPanel at column 0, row 3. The code then fetches it back with GetControlFromPosition(0, 3) to give it a column span of 2. That lookup probably depends on the panel having already worked out where each control sits. During construction, before any layout pass, it may not find the label. If it returns null, SetColumnSpan likely throws instead of setting the span, and either way the intent is tied to grid coordinates rather than to the label itself.

The simplest fix is to keep the label in a local, controllerLabel, add it at the same cell, and pass that local straight to SetColumnSpan. The text, colour and cell stay the same, and the submit button still sits at (1, 4). I would rather not call PerformLayout or stop suspending layout just to make the lookup work, since holding the reference removes the need for it. A test should build the form and check that it opens without errors and that the label's column span is 2.